Opening a track's Properties window and switching to its Profile tab can throw while nothing is plotted yet. No data series is selected at that point, and painting the two empty data boxes fails. Users should be able to view a track's Profile tab with nothing plotted, without any exception, and the empty selectors should just paint blank.

The only change is a new test. In its state before anything is plotted, the Profile page has data selection combo boxes, such as mDataSelection1, whose SelectedIndex is -1. The suspicion is that their owner-draw painting, or a selection handler, assumes a valid index and throws when repainted. An exception raised during painting does not surface as a normal test failure. In a WinForms message loop it goes to Application.ThreadException. So the test has to hook that event, collect anything thrown, and assert the list is empty after forcing a Refresh and pumping messages with Application.DoEvents.

I reuse the existing helpers: WithMainWindow, InsertTrack with a small two-point track, OpenProperties, and ClosePropertiesWindow. I select the ProfilePage_t tab and find the combo by its control name. The test first asserts SelectedIndex is -1, to pin down that nothing is selected, then refreshes. Cleanup runs in a finally block: it unhooks the handler, closes the window and erases the inserted track, so other tests aren't affected. Any fix to the paint code itself still needs a look. The test should pin down only that painting with nothing selected throws nothing.